The live-ticker and settings forms update their online/offline indicators and status text when the program-wide connection event fires, often from a worker thread. The code checks InvokeRequired on one control but marshals the call through the form, and each form detaches from the event through an inline lambda. The update should run through the control whose InvokeRequired was checked, and the detach should be easy to find and review.

Today the constructor subscribes Program_OnWebSerivceConnectionChanged to the static Program event and detaches it with an inline lambda on FormClosed. The detach works, but it is an anonymous handler, unlike the explicitly constructed delegates used elsewhere. I'll replace it with a named frmUploadGame_FormClosed method that does the same unsubscribe. It behaves the same but is easier to read, set breakpoints on and review. I'm doing the same in the sibling forms that share the pattern, including the settings forms and frmKorrekturSpieler, so they stay consistent.

The real inconsistency is in the marshalling helpers. InvokeIsEnabled checks InvokeControl.InvokeRequired but then calls this.Invoke, and setSubStatusText checks lblSyncProgress.InvokeRequired but invokes through the form. The check and the marshal should refer to the same control, so I'll call InvokeControl.Invoke and lblSyncProgress.Invoke. The delegate and arguments stay unchanged. Since frmKorrekturSpieler's change mentions Mono, the runtime may treat the form's and a child control's handle differently, so keeping them aligned removes that doubt. A test should raise the connection event from a background thread while the form is open and check that Enabled and the label text update without a cross-thread exception. After the form closes, raising the event should no longer reach the form's handler. Control.Invoke still needs a created handle, and that case is untouched.